In the bullet hit handler, the spawned effects are held in variables named obj and obj2. These names do not say which object is the break-wall effect and which is the blast. That makes the separate 5 s and 6 s cleanup delays easy to mix up. The locals should have descriptive names. Behaviour must not change.

When Bullet hits something tagged "PickAble", it instantiates breakWallPrefab and blastPrefab at the target's position with identity rotation. It destroys the first after 5f and the second after 6f, and destroys the target at once. The bullet itself stays in place. Both effects sit in the generic locals obj and obj2, so a reader has to trace back to the Instantiate calls to see which delay belongs to which effect. I'm renaming them breakWall and blast after their prefabs. That keeps the pairing of each effect with its delay readable. The same cleanup is going through Buildozer, WellConstruction and rockCrushing at the same time.

These are method locals, so nothing serialized or external refers to them, and no FormerlySerializedAs is needed here. The spawn positions, the delays and the PickAble tag check stay exactly as they are. There is no new logic to test. A check that a PickAble hit still spawns both effects, removes them on their own timers and removes the target straight away is enough.